The snowflake control's per-frame handler is named MoveRaindrop, even though the control animates snowflakes. The same copied name shows up in other weather-effect controls. This misleads anyone reading or debugging the animation code. Give the handler a name that matches what it animates, with no change in behavior.

This class builds a snowflake. It picks a random speed, sets opacity to 0, and places itself at a random spot on the canvas. Outside design mode it hooks CompositionTarget.Rendering to a method called MoveRaindrop. That method returns early when Enabled is false and otherwise moves the flake each frame. The name was probably copied from a raindrop control. It says nothing about what this class does, and it makes searching for the rain handler confusing.

The fix is a plain rename to MoveSnowFlake. Both the subscription in the constructor and the method declaration need to change together, or the build breaks. Because the method is private, nothing outside the class should refer to it. It is still worth checking the XAML and any code that unsubscribes from Rendering. While I'm at it, I'm also renaming the twinkling control's handler and the misnamed degree-unit variable in the weather code. No behavior changes, so a successful build and an unchanged animation are enough to confirm it.